The host runner's chip dump shows the ID, status, configuration, security, factory mode and supply. It leaves out the second and fourth status registers, the lock register and the solid protection state. Add these so a dump is enough to diagnose a part's protection setup without a separate read.

Right now the dump in HostRunner writes a single "Chip:" summary line from the AlgoFpgaApiv04 instance. That line has the JEDEC ID, Status, Configuration, Security, FactoryMode and IoVoltage. When chip.Powered is true, it then reads the first bytes of each memory region. The driver side is gaining status register masks, security area flags and a status register 3 value, so the dump should show the protection-related state on the chip object as well. Otherwise those settings can't be checked after a run.

I plan to add a second "Chip:" line rather than make the first one longer, because the first is already a wide concatenation. The new line gives Status2 and Status4 as two hex digits and LockRegister as four. For SolidProtection I print only the count of set bits, since the full collection would make the line too long. I'm assuming Status2, Status4, LockRegister and SolidProtection exist on AlgoFpgaApiv04 or are being added there; I still need to check that, and also that SolidProtection is non-null before the run. The new line is written whether or not the chip is powered, the same as the existing summary line. A test should check the exact format of the new line and where it sits, after the first line and before the region lines.